Mirroring a solid that has curved faces gives wrong results. A half cylinder mirrored through a transform whose X basis is negated should land where Revit puts it, keep its volume, and convert back to Revit. It currently does not. The mirrored surfaces must trace the mirror image of the original patch so that trims and edges still line up.

This mirror method mirrors the origin, X axis and Y axis and negates and reverses the angular interval. Mirroring flips handedness, so X cross Y of the mirrored axes gives the opposite of the mirrored axis. Also, evaluating at the negated angle with the plainly mirrored Y puts the point on the wrong side: the sine term's sign does not cancel. I negate Y before mirroring, as IwPlane already does. The frame then stays right-handed with the mirrored axis as Z, and the negated interval turns cos t, −sin t back into the mirror of the original point. I keep the swapped and unswapped interval handling as it is.

Because the surfaces now map points correctly, the brep mirror stops reversing each curve's parameterization and stops swapping edgeuse pairs. That swap only worked when every edge held an even number of edgeuses. The loops get turned by the face flip instead. The swapped sphere, cone and torus also need their domains passed in unswapped order, because their constructors swap them. Tests should check that the corners of each mirrored patch are the mirrored corners of the original. They should also check that the mirrored half cylinder lands in the mirrored bounding box, keeps its volume and still converts back to Revit.